Two of the game's components have no tests: the trailer text that plays a line of text when Keypad Enter is pressed, and the main menu that fades the screen out before loading the chosen stage. Their behaviour can break without anyone noticing: when the line appears and disappears, what happens to the gaze pointer meanwhile, and when the scene actually changes. Separately, the head rotation that one component test sets stays set for the next test, so results can depend on test order. Tests should pin down both components, and each test should start with the head facing forward.

The component tests share statics with the engine. `Look` writes `OVRCameraRig.HeadRotation` directly, and `Head()` calls `Look(0)` while building the rig. A test that turns the head to some yaw leaves that rotation behind. The constructor only calls `World.FreshSave()`, which probably does not reset the head, so the next test would inherit the old gaze. I am adding the reset to `Dispose`, which already serves as the per-test teardown through its log check. The reset goes before `Assert.DoesNotContain`, so a test that logged an exception still leaves the head at identity instead of skipping the reset when the assertion throws. Resetting in the constructor would also work. Keeping the cleanup in teardown, though, states that the test that changed the value is the one responsible for undoing it.

`Head()` returns the centre eye's `Camera`, but the tests only need the rig and a main-camera-tagged eye to exist, not the camera itself. I am making it return nothing so that it reads as pure setup. I still need to check that no caller uses the return value.

The comment in `IntroRotatorFlipsBackAfterDoReset` does not explain why `control.enabled = false`. The reason is that `IntroControl`'s Start plays the whole intro, so the test keeps it off and advances `animTime` by hand, the way its Update would. I am rewording the comment to say so.

For `TextForTrailer`, I start HexGame and let it settle for a second so that `HexControl.instance` and its gaze pointer exist. Then I add the component with `text` "COMING SOON" and `hideCursor` true. A one-second wait with no matching `FloatingText` establishes that nothing plays without the key. After `key KeypadEnter`, the line must exist and `gazePointer.pointerDepthLimit` must be 4. After a further 2.6 seconds the limit must be back to -1, and after 3 more seconds the line must be gone. The test pins those timings rather than just checking that "something appeared", because the pointer limit is the visible effect of `hideCursor`. I find the line by message, since other floating texts may be on screen.

For `MainMenu`, the risk is the order: the fade has to finish before the load, and the old scene has to stay intact until then. I take the scene's `OVRScreenFade2`, assign it as the menu's `fader`, and run one frame so the menu initialises before `StartGame(2)`. Halfway through `fader.fadeTime`, `currentAlpha` should sit in 0.3 to 0.7. That is a range rather than an exact value, so that frame granularity does not make the test flaky. By that point the old HexControl's `eneryCursor` should be inactive, and `HexControl.instance` should still be the same object.

Just past the full fade time, plus 0.1 seconds of slack, a new HexControl must exist and the menu must compare equal to null. That uses Unity-style equality, so a destroyed component counts as null, which shows that the old scene went away. `AppState.instance.levelToLoad` should be 3 and the new `currentStage` should be 1. The argument 2 turning into 3 is probably an index-to-level offset, and the test fixes whatever mapping the game uses now. Both tests rely on the existing `Dispose` check that no exception reaches the log.